The host-level play test ends the countdown and then idles until game over. It never checks that tapping moves the balls or that scoring reaches the in-game score label. The game-over summary line also collides with the in-game "Score" label. The end-to-end test should really play and score, and game-over output should be unambiguous.

At present the test waits through the countdown to "GO!", then loops with Play.Until until the scene leaves 4, and checks the game-over dump. That dump prints "Score: Score: \d+" because the game-over display object in Scenes is created as "Score". It shares that name with the in-game score text, so Play.Text("Score") is ambiguous. I'll rename that object to "Result". The game-over unit test then reads Play.Text("Result"), and the host assertion expects "Result: Score: \d+". That is cleaner than disambiguating lookups by scene.

For real gameplay I record ballBlue's y, run "tap right", wait 0.3, and assert the y is mirrored (to 2 decimals). Then Play.AutoPlay runs for up to 20 seconds until GameState's score reaches 5. The test asserts the scene is still 4 and the "Score" label reads "5". Driving the host this way can probably hit a missing object and throw NullReferenceException, so the console loop should print that instead of crashing.